When a quest reward or a master-complete celebration coincides with a level-up, the level-up stained-glass wait gets cut short, because those two types jump straight into the looping state. The daily-reward setup may also run for them when it shouldn't. Both celebrations should honour the pending level-up glass and show only their own content.

Right now, in the branch that picks the setup routine, the plain else sends every celebration that isn't the HOTD gift into SettingUpDailyReward. That includes QuestReward and MasterComplete, which have their own case blocks that set their labels. In those case blocks, both types set m_animState to State.Loop outright. If the level-up path had already put the state into State.StainedWait, this overwrites it. The stained-glass sequence is then skipped, and the celebration loops before the glass has had its turn.

I'm narrowing the else so that QuestReward and MasterComplete no longer fall into the daily-reward setup. In both case blocks I'll set Loop only when the state isn't StainedWait. I'm choosing a guard over reordering the setup, because the per-type labels still have to be set here: Loop skips LoopInit, and that won't change. The comment needs rewording to match. Whatever normally moves StainedWait on to the next state probably also needs a check that it lands correctly for these types. A test should cover quest reward and master complete, each with and without a pending level-up. It should assert that StainedWait is kept and that no daily-reward content appears.